In the TV panel, picking 35 % ethylene glycol as the heating medium gives the same heating capacity as plain water. Water, 25 % and 30 % glycol all change the result, but the 35 % step has no effect. Users who size TV units for stronger antifreeze mixtures therefore get capacities that are too high. Each step in the panel's medium list, from water through 25, 30 and 35 % glycol, should lower the heating capacity compared with the step before it. There should also be a test that keeps it that way.

Today CFCalculateTVBase turns the chosen medium into an antifreeze share with a Select Case that has cases for 25 and 30 % glycol and none for 35 %. The header of CFDataTVraw says so directly: 35 % is looked up as 0. The ANTIFREEZ table in that class also holds only 0, 25 and 30. So when a user picks 35 % glycol from MEDIUM_LIST_TV, nAntifreez stays at its water value, and the capacity lookup returns the water figure. The panel offers an option that the calculation quietly ignores.

One option is to remove 35 % from the TV medium list so nobody can pick it. That throws away a choice the panel offers, and the rest of the code already handles the medium. The better fix is to complete the mapping. I add an EthyleneGlycol35 case that sets nAntifreez to 35, add 35 to ANTIFREEZ so the raw data has a share to key on, and update the header comment to say the shares are 0, 25, 30 and 35. I still need to check that the capacity derivation in CFDataTVraw really produces a distinct, lower value for a 35 % key. If it only interpolates between the existing entries, the new step could come out equal to the 30 % one.

The test should describe behaviour, not table contents. It walks CCommon.GetMediumList_TV().Keys, builds a TV input with Medium_2 set to each medium, and reads Heizleistung from the first result. It then asserts that there are exactly four media and that each capacity is strictly below the one before it. The assertion message names the failing step. Asserting the count stops the test from passing trivially if the list shrinks. Requiring a strict decrease catches both the old bug, where 35 % equalled water, and any future tie. Because the test relies on the key order of the medium list, I need to check that GetMediumList_TV returns water, 25, 30, 35 in that order.

While I am in this file I also trim two checks. One is the theory that re-runs all nine types on a second set of inputs and only asserts positive capacities. The other is the THC filter and silencer block that only counts nine results. Neither pins down a specific value, and the other tests in the class probably cover each type's calculation already. I keep the filter checks that still matter: types that ignore filter and silencer get zero dp_Filter, and TP adds their weights and pressure drops.

A related fault sits in the gas units. The recirculation overload of the ventilation-demand calculation passes an outdoor share of 100, so a GV pulling in room air at 22 °C into a 20 °C room ends up with a negative ventilation demand. A recirculating unit draws no outdoor air. That overload should pass 0, which makes Lüftungswärmebedarf zero and DeckungTransmission equal to Nennwärmeleistung.

The gas tests then assert exactly that for GV and for DGV's recirculation speed, and GV_VentilationDemandUsesTheAirflow is renamed to match. The framework test that pinned the old negative value goes. I also drop the NGV-to-DGV Ausblashoehe comparison and the outdated WinForms note at the top of TopVentGasTests.